The coordinate and attribute storage-parameter classes in the SDE bridge have no way to hand their settings to the native spatial layer. Code that needs a native copy of a storage setting cannot get one from the managed object. Every concrete storage kind should be able to produce its own native copy. That covers the XY double, float and integer coordinate kinds and the original, dictionary, bitset, principal-value, float and integer attribute kinds. Each copy should carry the same packing and step values as the managed object, and a dictionary's words should keep their list order.

Each concrete storage-parameter class stores its values in managed fields: Pack for all of them, xStep and yStep for the integer coordinate kind, origin and step for the integer attribute kind, and a list of strings for the dictionary kind. They already offer release methods and equality-style comparisons. None of them can build the matching native CoordinatesStorageParameters or AttributeStorageParameters object. So anything that has to pass these settings into SpatialAPI has nothing to call.

I am giving each class an override of ToUnmanaged that returns a pointer to a freshly created native object. The coordinate classes return CoordinatesStorageParameters* and the attribute classes return AttributeStorageParameters*. The override keyword means the two base classes have to declare this member, probably as abstract, with exactly those return types. I still need to check that both bases declare it that way. Putting the logic in each subclass fits the existing layout, where every type already owns its own release method. It also avoids a type switch in the base class that would grow with every new storage kind.

Every native object comes from a factory function on Module1. There is one per kind, for example NewXYDoubleStorageParameters(Pack), NewXYIntegerStorageParameters(Pack, xStep, yStep) and NewAttributeIntegerStorageParameters(Pack, origin, step). Those factories, and AddAttributeDictionaryString, have to exist as declarations in Module1 for this to compile. They should use the NativeModule/EntryPoint form that the other declarations now use, and the native side has to export them. Ownership moves to the caller, because the managed object keeps no reference to what it returns. The callers must free the pointer with the native release routine, and those call sites still need a look.

The dictionary kind is the only one with more than scalars. It first creates the native dictionary parameters with Pack. Then it walks the list in order and pins each string with fixed, so its characters can be passed as a char* to AddAttributeDictionaryString. The pin lasts only for that one call, so the native side must copy the text and not keep the pointer. I need to confirm that. A null dictionary list gives an empty native dictionary rather than an error, which matches how an unset list reads. One edge I have not settled is a null string inside the list. Pinning a null string yields a null pointer, so either the native add has to tolerate that or the list must never hold nulls, and I should check which is true.

The other kinds need no special handling. The bitset, principal-value, float, original, double and float classes pass only Pack. Nothing in them can be null or out of order, so the overrides stay one line each.

Tests should cover every kind. Each ToUnmanaged should return a non-null native object of the matching storage type, with Pack carried across. The integer coordinate kind should carry xStep and yStep, and the integer attribute kind should carry origin and step. A dictionary copy should hold the same strings in the same order as the managed list. A null list should produce an empty dictionary. Each test should also release the returned pointer, so that the ownership rule is exercised and not just assumed.